When the asset management server answers the location post with an error status, the agent still reads an application id out of the error body and overwrites the stored one. An error reply should leave the stored id alone and log the server's reason instead.

Today the location post sends the form, reads the body, and calls SetApplicationIdRegistry(ExtractApplicationId(JsonResponse)) whatever the status is. A 503 or a 404 with a message body therefore replaces a good stored id with whatever the extraction finds there, probably nothing useful. I'll check response.IsSuccessStatusCode and store the id only on success. On any other status I'll pass response.ReasonPhrase to HelperManager.add_logs, so the failure leaves a trace. I'm not throwing on the error status. The surrounding catch only logs the outer message, and a thrown status error would hide the reason.

The asset data post has the same flaw, so it gets the same success check around both the registry write and its log line. In the id reader, the registry key opened as AFP is never closed, so I'll close it after reading AppId. A test should store an id, have a held server answer 503, and confirm the id survives. It should also check that PostAssetData still returns 404 and keeps the id.